In GameMaster, both CreatePlayers and CreateOfflinePlayer begin by copying this.photonView into a local variable called photonView. The copy adds nothing and shadows the component's own property. This belongs to a general cleanup pass. The aim is tidier code, with no change to how players are created.

Both methods declare a local photonView that copies this.photonView. It has the same name as the property it copies, so it shadows that property for the rest of the method. Any later bare use of photonView in either method already resolves to the same object. Dropping the local changes nothing as long as those uses pick up the inherited property. A lookup through the property getter each time is probably cheap enough not to matter. I considered renaming the local instead, but keeping a second name for the same view adds no clarity.

Before I delete each declaration, I need to check the rest of both method bodies. Every remaining photonView reference should still compile and resolve to this.photonView. There should be no lambda or closure that captured the local. This goes together with the other readability fixes elsewhere, such as redundant boolean comparisons and casts, and misspelled or vague variable names. There is no logic to test. A check that online and offline player creation still spawn and wire up their view IDs as before is enough.